The generic wrapper in DataRabbit.Application, which forwards calls to an ORM accesser, exposes only part of the accesser's API. Callers who use this wrapper cannot see the isolation level, read a maximum field value, compute aggregates, list distinct column values or fetch one page of entities with a total count. Yet the accesser interface offers all of these. The wrapper should expose them too, so callers need not drop down to the raw accesser.

The wrapper holds an `ormAccesser` and passes each call straight through to it: `IsEntityExistInDB`, `GetOne` and the rest. The ORM types have moved from `DataRabbit.ORM` to `DataRabbit.DBAccessing.ORM`, and the transaction scope now lives in `DataRabbit.DBAccessing.Application`. So the old using of `DataRabbit.ORM` no longer resolves and has to be replaced by the two new namespaces. The accesser interface has also gained `GetAggregateValue<T>`, `GetDistinctList<T>` and `GetPage`, and it already had the `GetMaxField` overloads. The wrapper never passed any of these on, so callers of the wrapper cannot reach them.

I'll add thin pass-throughs that keep the accesser's exact signatures, including `params Filter[]` and the `out int totalCount` on `GetPage`. That keeps the wrapper a pure facade, and semantics stay with the accesser: pageIndex starts at 0, and Count ignores the column. I'm adding an `IsolationLevel` getter that reads from `ormAccesser`, which I'm assuming exposes it through its transaction base. I'll check that before relying on it. The wrapper's own namespace stays `DataRabbit.Application`. Whether it should move with everything else is worth a look.

A test should use a fake accesser and check that each call forwards its arguments unchanged. That includes the `out` count and the overload that takes an `IFilterTree`.